Report screens obtain their service clients through ServiceFactory accessors named Get…Service, while the clients themselves are the generated …SrvClient proxies. The accessor names should match the client types they return, so callers read consistently and the factory's naming is uniform across the report modules.

Today this report window's constructor gets its MainReport proxy from ServiceFactory.GetMainReportService(). It then hooks GetClientstatusDataCompleted, GetListForTranHoldReportCompleted and GetDataForClientTranStReportCompleted onto that proxy. The same pattern appears across the report screens: the financial, letters, master, global bill and MIS reports, plus the Masters client in bill summary. The factory method names say "Service", but the fields and handlers all treat the object as a …SrvClient. I am renaming the accessors to GetMainReportSrvClient, GetMISReportSrvClient and GetMastersSrvClient. I am not adding aliases, so there is one name per client rather than two that drift apart.

The call site keeps its position, ahead of the event subscriptions, so the handlers still attach to a non-null client. Behaviour should not change. Every caller, including screens I haven't opened yet, has to move to the new names, and the factory definitions change with them. A build across the solution is the real test, and a smoke run of one report confirms the completion handlers still fire.